The error codes that access-denied handling relies on have short, unclear names such as cbh, cbi and cbl. Nobody can tell from the code which one means "login required", "not logged in" or "forbidden", or which HTTP status each leads to. I want these codes, and the places that use them, to carry descriptive names, with no change to the numbers or statuses reported.

AccessDeniedException chooses its code per constructor. The no-argument form uses cbi with an empty-string argument. The string and URL forms use cbh. The Permission form first sets cbh and then cbl. The (ErrorCode, params) form sets cbh and then overwrites it with the code passed in. ErrorCodeHelper groups cbi and cbh as unauthorized, cbl as forbidden and no-stack, cbk as not found, and cbm as service unavailable. URLPermissionChecker throws with cbj when a location falls through its allow rules. Read this way, the meanings are cbi = login required, cbh = not logged in, cbl = forbidden, cbj = illegal path, cbk = access denied or file does not exist, cbm = service unavailable.

I rename the constants to UserLoginRequired, UserNotLoggedIn, forbidden, IllegalPath, AccessDeniedOrFileNotExists and ServiceUnavailable, and update every reference. AccessForbiddenException currently returns ACCESS_FORBIDDEN; I point it at forbidden so the forbidden case uses a single name. The ConfigKey names in URLPermissionChecker get the same treatment. Each constant keeps its number, so the status grouping stays as it is.

The doc comments in AccessDeniedException still mention cbi, cbh and cbl and need a look. Tests should check getErrorCode for each constructor and confirm that ErrorCodeHelper still classifies each number as before.